In the geocode Test handler, the local that holds the lookup's last error is called sL2Err, and the name does not say what it is. Rename it so it clearly means the address lookup's error, with no change in behaviour. This is part of a wider naming cleanup.

The handler saves the current form values, then calls oGoogleUtil.GetAddressFromGeoCode with the trimmed latitude and longitude. It stores oGoogleUtil.LastError in sL2Err. If sResult comes back null or empty, it shows sL2Err instead, and later cuts the text to its first 200 characters. The "L2" prefix tells a reader nothing. I am renaming the variable to sLookupErr because it holds the error from that lookup. I am not folding it into sErr, which is a separate variable that the handler resets, probably for the save or exception path. Keeping the two apart keeps the fallback logic exactly as it is.

The rename touches three places: the declaration, the assignment after the call, and the fallback when sResult is empty. Nothing outside the method should refer to this local, and the build will confirm that. Other files in the same pass only rename locals, drop redundant parentheses and drop a stray semicolon, so they need nothing from this change. A test should check that an empty lookup result still shows LastError in txtFeedback, and that a non-empty result is still shown unchanged.